The hotkey controls on the settings form have names that say nothing about what they do. The enable boxes for the three hotkeys and the Windows-key boxes for the second and third hotkeys still carry generic numbered names. The third hotkey's key list is named as if it were a "main" hotkey, but it actually holds the unlock key. Tests look these controls up by name, and the settings code reads and writes them, so the names mislead anyone working on either. Every control should have a name that states its hotkey and its role. Behaviour and saved settings must not change.

The settings form loads each hotkey setting into a control on startup and writes it back when the user confirms. Most of the hotkey controls already follow a clear pattern: cbHK1Alt, cbHK2Ctrl, cbHK3Shift, cbHK1Windows, cbHotkeyToggle and cbHotkeyLock. A handful do not. HK1Enable, HK2Enable and HK3Enable go to checkBox17, checkBox9 and checkBox18. HK2Win and HK3Win go to checkBox13 and checkBox19. HK3, the third hotkey's key, goes to a combo box called cbHotkeyMain, although the tests pick "U" there for the unlock hotkey. The numbers carry no meaning, and "Main" is simply wrong. Matching a setting to its control means checking each line by hand, and that is how a wrong binding slips in.

I will rename them to fit the existing pattern: cbHK1Enable, cbHK2Enable, cbHK3Enable, cbHK2Windows, cbHK3Windows and cbHotkeyUnlock. I thought about leaving the fields alone and adding comments, or mapping settings to controls through a table. Comments go stale. A table is far more machinery than the problem needs. A plain rename fixes the real issue, which is that the names lie, and it puts these lines in step with their neighbours.

The settings keys themselves (HK1Enable, HK2Win, HK3 and the rest) stay exactly as they are. Values users have already saved therefore load into the renamed controls with no migration. The load code keeps its order. The combo lists are filled first, now including cbHotkeyUnlock, and only then are the SelectedItem assignments made, as the existing comment requires. The save path still reads .Text from the key combos and .Checked from the boxes. Apart from the names, no logic changes. After the save, the code that drops every hotkey and re-registers only the enabled ones is untouched.

The designer file has to change in step with this file. The field declarations, the constructor calls in InitializeComponent, and probably each control's Name property string all need the new names. The tests look controls up by string through Ui.Get, and that helper most likely matches on Name. If it reflects over fields instead, the field rename covers it, but I still need to confirm which one it does. Any event handler wiring, layout code or resource entries keyed by the old names also needs a look. A missed resource key would fail quietly, not at compile time.

The tests name these controls as strings, so the compiler will not catch stale names there. In the settings round-trip test, the Boxes array lists every checkbox it flips, and the combo assertion builds "F5|K|7" from the three key combos. Both need the new names. The hotkey registration test sets the enable boxes and the unlock combo by name as well.

The tests should pin down that each setting still reaches the control meant for it. Flipping every box in Boxes should invert exactly the matching setting after OK. The three key combos should load F5, K and 7 from stored settings and save new choices back to HK1, HK2 and HK3. Registration should still fire for all three hotkeys when their enable boxes are ticked. If any lookup by a stale name throws, or any value lands in the wrong setting, those tests will catch it.